The mapping from the 換気対応区分 combo selection (個別 versus 共用n) to the kobetu flag, area number and apply kind is copied by hand into several forms. These copies can drift apart. I want the rule to live in one place so that every form agrees.

In frmPropD's cboKobetu_SelectedIndexChanged, after the Me.Tag guard, an inline If sets the three values. Index 0 gives MintKobetu = 1, mintAreaNo = 0 and mintApplyKbn = 2. Any other index gives MintKobetu = 0, mintAreaNo equal to the index and mintApplyKbn equal to the index plus 50. frmPropX and frmUnitSet carry the same block word for word. Any future change to the encoding would have to be made in each copy.

I am moving the rule into a shared Public Sub in basRoomCombo. Each handler passes SelectedIndex and gets the three form fields back ByRef. I prefer this to a function that returns a structure, because the calls stay one line and the handlers keep their guards and their follow-up work, such as the mintKobetu_Cancel check and Room_Set.

The helper takes Short, so SelectedIndex is narrowed on the way in. A negative index would fall into the 共用 branch, as it does today. frmPropD's guard checks only Me.Tag and does not exclude an index below 0, so it keeps that behaviour; frmUnitSet already skips negative indexes.

A test should fix the values for index 0 and for an index n: area n and apply kind n+50.